Contract permissions are assigned by checking whether the user's name appears anywhere inside a permission field's text. A user whose name is part of someone else's name, such as "ann" inside "anne", can be granted Manage, Contribute or View on contracts that were never shared with them. Permission checks should match only users who are actually listed in the owner, full-control, read-write and read-only fields. Public contracts should still appear as View.

Today each stage filters with string Contains on fields such as BusinessAreaOwners, FullControlPermissions, ReadWritePermissions and ReadOnlyPermissions. That is a substring test against the whole field text, not a membership test against the list of users it holds. Any username that occurs inside another entry matches, and the stage then stamps the contract with Manage, Contribute or View. The business-area read value is already split on ';' and trimmed into arryBAR, so these fields are probably stored the same way. I plan to add one helper, IsInUserList, which splits the field into entries, trims each one and compares each with the user name as a whole entry. A field that is null or empty should count as no match rather than throw. Whether the comparison should ignore case still needs a look at how names are stored. Splitting inline at every call would repeat the same logic in many places.

The same substring checks also appear in another file, which has a first pass over ContractAreaAdministrators and the other fields and a path that starts from FullControlPermissions. Every call site should use the helper so the paths cannot disagree. The order of the stages and the IsPublic == "Yes" fallback to View do not change. Tests should cover a user whose name is a substring of a listed user and expect no grant. They should also cover an exact match with surrounding spaces, a null field, a user listed in several fields who should get the highest grant, and a public contract with no grants, which should still show View.